The UI test fixtures for the device window each carry the same scaffolding. Each one declares its own test bed field and its own SetUp and TearDown that clear the queued answers and create and dispose the bed. The group tests also define their own helpers to select a tree node by function type, select list rows as a mouse click does, and click a dialog button later. Other fixtures need these same helpers, so copies drift apart. The wanted outcome is that the group tests use the shared fixture and the shared UI helpers, with the same test behaviour as today.

Today the group test class has a private CTestBed field. Its SetUp calls CUi.ClearAnswers and builds a new bed, and its TearDown disposes the bed. The auth and window test classes have the same lines. In those classes the boilerplate goes away in favour of inheriting CBedFixture, so the group tests should do the same. I still need to check that CBedFixture exposes myBed under that exact name, since every helper here, such as OpenGroups, calls myBed.MakeDevice-style methods and myBed.OpenWindow. I also need to check that its setup and teardown still clear the answers before each test.

The group class also holds three Friend Shared helpers. SelectNode walks the tvwFunction tree recursively, matches each node's Tag against a FunctionTreeNodeType, sets SelectedNode and pumps messages. SelectRows clears the list's selection, selects the given rows, and calls the protected Control.OnMouseUp through reflection, because the views enable their buttons on mouse-up. ClickLater uses BeginInvoke to click a dialog button once the current answer's action has returned, so that message boxes opened by that click get answered. Because these are Friend, other fixtures probably borrow them as CGroupTests.SelectNode and similar. That coupling is the problem: the helpers belong in CUi, which already drives the windows.

CUi is gaining a Later primitive that marks the form as being answered while the action runs. I expect ClickLater to be rebuilt on top of it. I will call CUi.SelectRows, CUi.ClickLater and CUi.SelectNode with the same arguments as before. For OpenGroups, selecting the node and then picking the first MfpGroupSetting among all controls becomes one call, CUi.ShowNode(Of MfpGroupSetting). The auth tests already use that shape, which replaces their own ShowView. I also add an import alias NodeType for CR1Ph30PluginTypes.FunctionTreeNodeType, matching the window tests, so the long enum path goes away. With the reflection helper gone, the System.Reflection import is no longer needed here.

I keep RowsNamed and NewBoxAbbr local. They depend on this dialog's column layout and this test data, not on general window driving. Moving them to CUi would spread group-specific knowledge.

Edge cases: ClickLater is nested in the "many members" test, where a ClickLater callback selects rows and queues another ClickLater. The shared version must keep the ordering: the click happens first, then the after-action, both in the dialog's message loop. If CUi.Later leaves the form alone while it is answering, the nested BeginInvoke still has to run. I need to confirm that this nesting works with the multiple answer timers CUi now keeps. Edit_MarksTheTree calls SelectNode twice and reads the node's Text. The shared SelectNode must still return the TreeNode, and it must re-find the node each time rather than cache it, so the "mark is gone" assertion sees fresh text. SelectRows with a ParamArray of several rows, as in the copy test with rows 0, 1 and 4, must still select all of them before the mouse-up.

Nothing new is asserted, so the existing tests are the check. Search, new group with members, the refusal of an unnamed group, the member limit, the unselect edit, linked delete, copy/paste and edit-then-write should all pass unchanged. I must make sure no other file still refers to CGroupTests.SelectNode, SelectRows or ClickLater, and move any such callers to CUi.